Opening a chart on a scrip always shows a "charts are not permitted" message, even for dealers whose login allows charting. Dealers with charting rights should get the scrip's chart window, with one window of each kind per scrip. Dealers without the right should still get the message.

Right now the chart-opening method in this controller only checks that the QuotePacket is non-null. It then branches on whether the form is "IndexViewForm" and tells the user that charts are not permitted. No path ever opens a chart. The login already supplies a per-dealer charting permission, which I read as ConfigurationService.AllowedCharting, so the fix is to honour it. I'll keep the existing refusal as the else branch rather than rewriting it. That way dealers without the right see exactly the same behaviour as today.

When charting is allowed, I build a StockChartXForm from the packet, the chart type and the advance flag. I pass whether the caller is not the index view, which mirrors the existing IndexViewForm check. The constructor reports through a ref flag whether it actually loaded. I parent it to MainFormController._mainForm and show it only when that flag is true. This is probably also where the one-window-per-kind-per-scrip rule is enforced inside the chart form, which still needs a look. Tests should cover three cases: a null packet does nothing, a denied permission still shows the message, and an allowed permission opens the chart as an MDI child. A second request for the same scrip and kind should not add another window.